The download coroutines in the web utility take their `RequestEvent` argument under the name `action`. That object also has a member called `action`, so the code reads as `action.action(lt)` next to `action.downloadProgress`. This makes it hard to tell the request event from its completion callback. The byte-size formatter in another class has a similar problem: its parameter is called `bitSize`, but the value is treated as bytes. I'd like these names to say what the values really are, with no change in behaviour, so the next person can read the code correctly.

Each of the six download coroutines does the same thing. DownloadTextIEnumerator, DownloadDataIEnumerator, DownloadFileIEnumerator, DownloadSpriteIEnumerator, DownloadAssetBundleIEnumerator and DownloadAudioClipIEnumerator each build a UnityWebRequest with a suitable download handler. If `downloadProgress` on the `RequestEvent` is non-null, they start a `DownloadProgress` coroutine on the same request. Then they yield on `SendWebRequest`, fill a LuaTable with the result and the error message, and call the event's `action` with that table. The object itself is also named `action`, so the callback call reads `action.action(lt)`. That reads like a typo, and readers have to stop and work out which `action` is the container and which is the delegate.

The cause is only naming. The parameter was named after one of its members rather than after its type, and that name was copied into all six methods. I am naming the parameter `requestEvent`, after its type `RequestEvent`. The progress check then reads `requestEvent.downloadProgress`, and the completion reads `requestEvent.action(lt)`, which plainly means "invoke this event's action". I thought about renaming the member `action` on `RequestEvent` instead. That would touch the type's definition and everything that builds or reads it, possibly on the Lua side too, for the same gain. The parameter is local to each private method, so changing it is the smaller and safer step.

The other place to watch is the closure at the end of each coroutine. The LuaTable is filled inside a lambda that takes `msg`, and that lambda captures the parameter. The rename has to reach inside each lambda as well as the method body. Otherwise it either fails to compile or, worse, binds to some other `action` in scope. I will also check that no local or field called `requestEvent` already exists in those methods, so the new name cannot shadow or be shadowed. These methods are private, so outside callers cannot use a named argument `action:`. I still need to look over the callers inside this class for named arguments, since those would break.

The same tidy-up applies to `ToNetSize` in the other class. Its parameter is `bitSize`, but the method prints values under 1024 with a "B" suffix and divides by 1024 for KB and by 1024 × 1024 for MB. So the value is a count of bytes, and `byteSize` is the honest name. The bounds, the negative-value behaviour and the format strings all stay as they are. That method is public, so I need to check whether any C# caller passes `bitSize:` by name. Lua callers going through the bridge are probably positional and should not be affected, but that still needs a look.

Edge cases are limited, because nothing about the logic changes. The null check on `downloadProgress` still comes before `SendWebRequest`, so the progress coroutine still polls the same request while it runs. Every branch still calls the completion callback exactly once, with the same table keys: "text", "data", "sprite", "assetBundle", "audio" and "error" as before. `DownloadAudioClipIEnumerator` still builds its request through `UnityWebRequestMultimedia.GetAudioClip`, not the constructor.

Testing mostly means confirming that behaviour holds. The project must compile, which catches any missed reference inside a lambda. A quick smoke test should fetch text and a file, once with a progress callback and once with a null one. It should confirm that progress updates arrive in the first case, that none are attempted in the second, and that the completion table carries the same fields as before. For `ToNetSize`, values at the edges pin it down: 1023 gives "1023B", 1536 gives "1.50KB" and 1048576 gives "1.00MB".